In IQMF26, the project list keyed by serial number, pressing Cancel after F4 (modify) reloads the list and stops cell editing, but the grid stays enabled. The screen then looks live even though nothing can be typed into it. The wanted outcome is that cancelling a modify closes the grid entirely, showing the reloaded, unchanged data, until the user picks an action again. F3 (add) should still work straight after such a cancel: a new serial number can be entered and saved, and the form reports 新增成功！. The tests should describe and pin down this flow.

Right now FormIQMF26_EF_CANCEL_DO_F4 sets efGrid1.AllowEditing to false and calls query(). The grid stays Enabled, so it still takes focus and selection but refuses typing. The existing test, Mf26CancellingF4LeavesTheGridAliveAndClosed, asserts exactly that: grid.Enabled is true, editing is refused, and F5 can still tick 选择 and delete. I want cancel to put the grid back in its closed state, so the handler sets efGrid1.Enabled to false instead. I keep the AllowEditing line out because a disabled grid takes no input anyway. Whether the F3 and F4 handlers turn Enabled back on needs a look, and the new test answers that for F3.

The test changes to match and is renamed Mf26CancellingF4ClosesTheGridUntilF3AddsAgain. After Cancel it asserts grid.Enabled is false and that row 1 still reads 办公楼, which shows the typed edit is gone. It then presses F3, types 004 into serial_no on row 4 and presses F3 again. It expects EFMsgInfo to be 新增成功！ and the table to hold 001 through 004. The old F5-delete path no longer fits, because a disabled grid cannot have its check box ticked. Row 4 is probably the blank row that F3 appends after three data rows and a header. That assumption is worth checking when the test runs.

The Edit helper, which types into a cell through C1FlexGrid's non-public OnKeyPress, is private to this test class. I move it into the shared test helper class as a public static method, next to the other UI helpers, so other form tests can use it. That shared file gains the C1.Win.C1FlexGrid using. This file loses its System.Reflection and C1FlexGrid usings, and its calls now resolve to the shared Edit, probably through a static import that still needs confirming.